When summaries or speaker naming are turned off in the settings, a request for that pass fails as an operational problem, as if something went wrong. It is a deliberate configuration choice, so it should be reported as a permanent failure. It should not be treated as a transient error worth retrying.

Right now LanguageModels checks LanguagePasses.Enabled for the purpose before asking the model. If the pass is disabled, it throws a ProcessingFailure with FailureKind.Operational and a localized message: one for Summary, one for speaker naming. Operational describes a fault in the environment. Nothing will change by asking again until the user edits the settings, so the kind is wrong. The fix is to throw FailureKind.Permanent with the same messages. The gate still fires before anything is sent to the model.

Whatever consumes FailureKind probably treats Permanent differently, for example by not retrying. That handling still needs a look so the disabled case behaves as expected. The test should disable speaker naming while leaving summaries on. It should assert that AskAsync throws with kind Permanent and that a counting model was asked zero times. With summaries also off, SummaryService.GenerateAsync should throw and write no summary.md.